Code still refers to enum members that no longer exist, such as SharedObjectTypeEnum.ObjectType.Domains and PermissionUserTypeEnum.PermissionUserType.UserGroup. The object-type and permission-user-type enums now use one naming scheme. Every reference needs to use that scheme so the solution compiles again.

In DomainsByRoleQueryProvider, the static domainTypeString is built from SharedObjectTypeEnum.ObjectType.Domains and groupType from PermissionUserTypeEnum.PermissionUserType.UserGroup. The enums now expose Domain and Group, so these initializers no longer resolve. userType already uses User and stays as it is. Other call sites show the same kinds of drift: upper-case members such as DOMAIN and TERM, lower-case user and group, and descriptive names such as GlossaryTerm or DataSource. Each one has to be mapped onto the current member, and not just renamed by casing.

The safe fix is to point each reference at the member that means the same thing. I should not add aliases back to the enums, because that would leave two names for one value. The strings feed query filters, so I need to confirm that Domain and Group give the same strings the database already stores. If they don't, the query quietly returns nothing instead of failing. A test should pin that TypeToString(ObjectType.Domain) and TypeToString(PermissionUserType.Group) produce the values the domain-by-role query matches on. I will fix the remaining call sites in other files the same way.